The material-definition code still wraps the null branch of several conditional assignments in explicit nullable-double casts, such as `(double?)null`. With the newer C# language level, these casts are redundant noise and probably trigger style or analyzer warnings. I want these assignments written plainly, without the casts. Nothing a user can observe should change: car-paint metal coverage and roughness, index of refraction and clearcoat roughness must still come out null in exactly the cases where they are null today.

Three places in the file use a conditional expression that yields either a number or nothing. The first is the car-paint branch, where `CarPaintMetalCoverage` and `CarPaintMetalRoughness` fall back to 0.35 or 0.1 when flakes are authored, and otherwise to null. The second is the metal/roughness interpolation, where `IndexOfRefraction` is null once `MetallicFactor >= 1.0` and 1.5 otherwise. The third is the plain-paint finish, where `ClearcoatRoughnessFactor` is 0.08 for Glossy, 0.24 for SemiGloss and null for anything else. Each one casts the null to `double?` so that older compilers can infer a common type for the two branches.

Since C# 9, a conditional expression with no natural type is typed from its target. The properties are nullable doubles, so `? 0.35 : null` converts without the cast. In the car-paint case the conditional is the right operand of `??`, whose left side is already `double?`, so the target type is still clear. I am dropping the casts rather than moving the cast onto the numeric branch as `(double?)0.35`, because that is just as noisy and still the kind of thing an analyzer flags. This relies on the project compiling at language version 9 or later. That probably goes along with other files changing, but I need to confirm the project setting before relying on it.

The behaviour must stay identical, so tests should pin down the null cases. With no flakes and no earlier value, the car-paint coverage and roughness stay null. With earlier values present, those values win. `IndexOfRefraction` is null exactly when metallic reaches 1.0 and is 1.5 below that. A Flat finish gives a clearcoat factor of 0.0 and a null clearcoat roughness, while Glossy and SemiGloss keep their numbers.